When an inspector picks an order and an exporter, the form opens without knowing the presentation or the product. For the banana container form (17), the shipment form (20) and the hooks form (21), the product has to be known. For forms 17, 19 and 20, the presentation (MANOS, CLUSTERS or DEDOS) has to be known. Without these the form cannot prefill those answers or apply the ranges that depend on them. The inspector should be asked for these choices before the form opens. Cancelling a choice should leave them on the order search instead of opening a half-configured form.

Today, OnNavigatedTo in the order-search view model waits for the exporter popup to return "ExportadoraProcesada". It then navigates straight to "../FormularioPage" with FormSelected, OISelected, the exporter and NuevoFormulario set to true. Nothing asks for presentation or product. The form therefore gets no values to prefill, and probably no values to lock those questions with or to drive product-dependent validation. Test expectations tie range messages such as the 8–2000 unit limit to the chosen product. This search page is the last point before the form where the user can still be asked, so the question belongs here rather than inside the form.

I build the NavigationParameters first and branch on FormSelected.TipoFormularioID. Forms 17, 19 and 20 get a presentation action sheet. Forms 17, 20 and 21 get a BANANO/PLATANO product sheet. A small helper wraps PageDialogService.DisplayActionSheetAsync and turns both a null/empty result and "Cancelar" into null. The product goes under a different key per form: "ProductoContenedorBanano", "ProductoEmbarque" or "ProductoGanchos". That is probably because each form already reads its own key. I prefer that to adding a single new key, because the inspection-detail path has to pass the saved product too. That path can simply fill all three keys from InspeccionCargada.Producto. If either choice is cancelled, the method returns before navigating. For form 17 that means a cancelled presentation never shows the product sheet, and the user stays on the search page.

The tests need to pick choices in order. AbrirFormulario therefore takes a params list, and each value is queued on the fake phone before the exporter is picked. The tests should check that form 17 shows MANOS and BANANO prefilled and locked, that form 21 sets ProductoSelected, that existing form-21 tests now supply a product, and that cancelling the presentation on form 20 stays on BuscadorOrdenInspeccionPage without the product sheet ever appearing.